In ShakeIt2 the field that stores the bowl's starting orientation is named `originalPosition`, but it holds a Quaternion taken from `transform.rotation`. The name suggests a position and misleads anyone reading the shake logic. The field should be renamed to say it is a rotation, with behaviour unchanged.

ShakeIt2 stores `transform.rotation` into a Quaternion field called `originalPosition` in Start. At the end of each shake it assigns that field back to `transform.rotation`, so the bowl snaps to its starting tilt. The code is correct, but the name says "position" for a value that is only ever a rotation. A reader could think the object's location is restored, or go looking for a Vector3 that isn't there. I'm renaming it to `originalRotation`, which fits the comment that it "snaps back to the rotation captured in Start". This matches the other unclear names being cleaned up across the project at the same time.

The field is private by default, so it isn't serialized and no scene or prefab data depends on its name. The only work is updating its declaration, the assignment in Start, and the restore after the shake. There is no behavioural edge case. A check only needs to confirm that the script compiles and that the bowl still returns to its initial rotation after a shake.